The Huffman table code for the deflate encoder works, but it is hard to read. Several methods have names that say the opposite of what they do: the two that map a match length or distance to its symbol and extra bits are called "Decode…" even though they are used when encoding, and the method that assigns canonical codes is named as if it built tree nodes. Loops use throwaway names like j, k, l and m, and some statements are redundant or roundabout. I want this cleaned up so the code reads clearly, with compressed output unchanged bit for bit.

This class builds the fixed deflate tables, computes fixed-code cost, assigns canonical codes from bit lengths, builds a decoding tree, maps lengths and distances to symbols by binary search, run-length encodes code lengths, and derives length-limited lengths with package-merge. The logic is right. The friction is in naming and form. DecodeLength and DecodeDistance turn a raw length or distance into a symbol, extra value and extra-bit count, which is an encoding step. BuildNodes returns a HuffmanCode array, not nodes. I will rename all three so the name says what comes back. They are internal, so every caller needs updating, and I still need to find where they are called.

The loop counters are the bigger reading problem. Each loop is independent, but they count up through j, k, l and m as if they were nested or related. I will use i wherever the variable is just an index. In the canonical-code step I will call the counter bits, because it walks bit lengths from 1 to maxLength, not symbols. That line, `code = code + lengthCounts[k - 1] << 1`, looks like it might shift only the count. In C#, + binds tighter than <<, so it already means (code + count) << 1. I will add the parentheses to make that visible, not to change it. That is the RFC rule, and getting it wrong would silently corrupt every dynamic block, so the code should state it plainly.

Several other spots are needlessly indirect. In the length-encoding loop, a do/while writes its condition into a continueRun flag and then tests the flag. I will test the condition directly in the while clause and keep the comment about the 138 cap beside it. The zeroCount scan is a for loop with an empty body, which reads like a mistake. A while loop that increments in its body says the same thing plainly. The nested ternary for lengths is wrapped in redundant parentheses. The conditional operator is right-associative, so removing them keeps the meaning, and new int[] { 1 } is the same array as new int[1] { 1 }. Filling a SymbolEntry field by field from default can become an object initializer. That is the same value provided SymbolEntry has only Symbol and Code, or its other fields are fine at their defaults. I should check its declaration.

I will drop `node.IsLeaf = false` in BuildSubtree because a bool field already defaults to false. That holds only if HuffmanNode does not set IsLeaf to true in a constructor or field initializer, so I need to look at that type before removing the line. If it does set IsLeaf to true, the assignment stays.

I am deliberately not restructuring anything: no merging of the fixed-table loops, no change to the tree-building algorithm, no reuse of buffers in package-merge. The aim is identical output, and keeping the control flow in the same shape makes each edit easy to check against the old form.

Tests should prove nothing moved. I want tests for:
- the canonical codes for a known length set, such as the RFC 1951 example with lengths 3,3,3,3,3,2,4,4;
- fixed literal codes at the 143/144, 255/256 and 279/280 boundaries;
- symbols and extra values for length 14 (symbol 266, extra 1 in 1 bit) and distance 6 (symbol 4, extra 1 in 1 bit);
- a run of more than 138 zero lengths splitting correctly;
- a frequency table with exactly one nonzero entry yielding length 1;
- a round-trip compress and decompress over varied data.